Several ActiveRecord behaviours are broken. When a reader carries a column the table schema lacks, loading quietly stops partway, so later columns such as City are never set. Records returned by Find or Find(page, size) still count as new, so saving one does not update the row it came from. Records built with a table name and manager are lost during Find. Partial updates wrongly demand every non-nullable column. Failures during population are swallowed. All of these should work or fail loudly.

Right now Load(IDataReader) calls SetValue for each non-null column inside a try with an empty catch. The first unknown column, such as an Extra alias, throws, and the rest of the row is silently dropped. Neither Load overload clears the new flag, so a found record saves as an insert. PopulateList builds each row with Activator.CreateInstance on the runtime type. That needs a parameterless constructor and loses the table name, schema and manager of a record from db.CreateActiveRecord("Customers"). Its empty catch hides every failure as well. My plan is to skip reader columns that table.Columns does not know, rethrow instead of swallowing, and call MarkOld after loading. Each row becomes a MemberwiseClone of this record with settings cleared, a fresh dirtyColumnSettings, and Init(tableName, Db) run again. That keeps the table and manager while giving each row its own values and query. Find() should also dispose its reader.

On the update path, a column that is not dirty only needs to be left out of the SET list, so the not-null check belongs only to insert. A test for partial updates should now expect Save to return 1 where it used to expect ColumnValueNullException. The tests should also cover several other points. Loading from a reader with an extra column still fills City. Find and Count agree with each other. Find works on a generic CreateActiveRecord. PopulateList on an incomplete DataTable now throws ArgumentException. A paged record saves back as an update.